The server configuration reads most of the extended system table, such as authentication flags, log locale and text encodings. It ignores the severity flag that sets how detailed audit tracing should be. Audit code therefore cannot find the configured cutoff. The setting needs to be available on the configuration object so audit entries respect the administrator's chosen trace level.

The constructor copies fields from sysexTable into read-only-from-outside properties. It handles autoauthflags through isSet, turns loglocale into a CultureInfo that falls back to CultureInfo.CurrentCulture, and turns the encoding fields into Encoding objects or null. severityflag is never read, so nothing downstream can learn the trace cutoff. I'll add a TraceCutoff property with a private setter, typed as Meldanix.Core.Audit.AuditTraceLevel, and assign it by a direct cast from severityflag. That keeps the enum meaning in one place and keeps numeric values from spreading.

A cast does not validate anything. A stored value with no matching enum member becomes an unnamed enum value instead of failing. Unlike the locale and encodings, a value of 0 gets no special treatment, so its meaning depends on which AuditTraceLevel member is 0, and that still needs a look. Audit writers probably need to consult TraceCutoff before this setting has any effect. A test should confirm that each severityflag value maps to the expected level and that the other fields still load unchanged.